When a news file's tree fails to build, for example because a rule line sits right under its section line, the tree view stays frozen. Any file opened afterwards builds correctly but its tree never appears on screen. Opening a good file after a broken one should show that file's tree again.

ConstructTree probably calls treeView1.BeginUpdate before filling the nodes, with EndUpdate on the success path. Its catch block only rethrows with throw Exc, and OpenFile catches and shows the error. When parsing fails partway, the tree stays inside BeginUpdate and nothing releases it, so every later tree is built but never painted. I'll call treeView1.EndUpdate in the catch before rethrowing. A finally block would also work, but I'd need to check that EndUpdate isn't already called on the success path so it doesn't run twice. The catch keeps the change small. I'll leave the stack-trace-resetting rethrow alone and just update the comment.

The test extends the existing file-switching test. It shows the form so painting state is real. It opens a broken file ("HOT NEWS" then "---" right under it) through the form's FileSource. It asserts that ConstructTree throws, surfacing as TargetInvocationException through reflection. Then it opens a good third file and asserts the first node is visible.